The firmware-update test should also check that sleep stops the cloud keep-alive and resume starts it again. Today, reading the dispatcher's private timers through reflection is done only inside one test class, and another test copies that reflection inline. Each test class that needs a timer should be able to read it the same way, without duplicating the lookup.

Right now a private static helper in one test class reads a timer off the App dispatcher. It takes the part's non-public property, such as CloudDispatcher, then that part's timer property, such as KeepConnection. The keep-alive test in another class repeats the same two reflection calls inline and imports System.Reflection and System.Timers for them. Now the firmware test wants the same timer, and it would become a third copy. So I am moving the helper, with the same two lookups, into this shared test helper class and making it internal. The classes that already call it unqualified will probably still resolve it, provided they are set up the way this class's other helpers are. I still need to check that.

With the helper moved, the old private copy and its comment go, and I am loosening the wording from "LorlatraAppDispatcher" to "an App dispatcher". The keep-alive test switches to the helper and drops its now-unused usings. The firmware test needs Lorlatra.Layout.Core for IAppDispatcher. I am fully qualifying System.Timers.Timer and BindingFlags in the helper so this file needs no new usings and there is no clash with other Timer types.

The firmware test should pin down the behaviour itself. After "sleep", Enabled is false. After "resume", Enabled is true. After that, phone.Errors is still empty.